On the suggest-new-location page, submitting when the network call fails, or when the reply can't be read, produces an unhandled exception instead of a readable message. Also, the page keeps listening for connectivity changes after it is closed. The error should appear in the page's error label, the same way a server refusal does. Once the page is left, it should stop reacting to network changes.

At present the constructor subscribes Connectivity_ConnectivityChanged to Xamarin.Essentials.Connectivity.ConnectivityChanged and calls CheckConnection to set the initial state. Nothing ever unsubscribes, so the static event probably keeps the page alive and keeps updating its button after the user goes back. The submit handler awaits SaveSuggestion whenever CheckNetConnection is true. Any exception from the request or from parsing the reply escapes the async handler. I'll wrap that await in a try/catch. The catch puts ex.Message into lblErrorMessages and makes the label visible, matching how a refusal is shown. The other pages get the same treatment.

The other pages subscribe in OnAppearing, so there unsubscribing in OnDisappearing is balanced. This page subscribes in the constructor instead. I'm unsubscribing in OnDisappearing only because the page is left by going back and not re-shown. If it could reappear, I'd need to move the subscription into OnAppearing. A test should force SaveSuggestion to throw and check that the label shows the message. It should also check that, after leaving the page, a connectivity change no longer reaches the handler.